Tapping "rate" in the Rate Us popup only writes a log line, and asking for notification permission does nothing either. Rating should open the game's page in the Android store, and the permission request should really reach the OS, so both features work for players.

Today RateGame and RegisterForNotifications in Functions are stubs. Each only calls Debug.Log with a message about what it would do. Their doc comments say there is no store and no OS prompt here. A player who agrees to rate the game gets nothing. RateGame should call Application.OpenURL with a market://details?id= link built from Application.bundleIdentifier. That scheme opens the Android store straight on the game's page instead of going through a web page. RegisterForNotifications should pass the request on to the notification plugin's Notifications.RequestPermission. How the plugin behaves once permission is granted or refused probably needs a look.

The rate-us menu test currently checks the log for "RateGame", and that text goes away. The test should instead check that the URL open is logged with the market link prefix. It should also check that RateUs-No is not logged on the Yes path. Both doc comments need updating to say the functions now act.